The GoogleSheets operations call the request context through opaque names such as lo, lG, lM and le. Readers cannot tell which call creates an item, which reads input, which reads output and which pushes a row. These calls should read clearly, with behaviour left exactly as it is.

In this operation, Execute stores the context in OlEobj_caller and creates a fresh item with lo(). It then copies the input item from lG() into that item through ErrorContext.az. In OnResponse it clears the output item from lM() with HJ("*"), sets Success to "true" and pushes the row with le(). The only trouble is the names. Operations throughout this project use these four calls, so the fix is a project-wide rename on IRequestContext to NewItem, GetInputItem, GetOutputItem and PushOutput. Wrapping the old calls in local helpers would fix this file only and leave the rest unreadable.

Because this is a pure rename, every call site has to move together, or the build breaks. That includes the paging and affected-rows code, the Dispatch helper and files I haven't opened yet, so I will search for any remaining lo, lG, lM and le calls. Other cryptic names like HY, ar and HJ stay as they are for now. A test should confirm that OnResponse still emits only Success=true as a single pushed row.